The constructor of the `R` class opens the same registry path twice: once read-only, then again for writing. This makes the code harder to follow and leaves two handles to manage. It should use one handle for the whole constructor, with the same observable behaviour.

Today the constructor calls `OpenSubKey` and closes that handle if it got one. If `isR` comes out false, it then calls `CreateSubKey` on the same path to read and update the `t` value. That means two open/close cycles and an early return in the middle. I will open the key once with `CreateSubKey`, compute `isR` from it, and do the `t` handling only when `isR` is false. Then I close the key once at the end. This removes the early return and the duplicate open.

There are edge cases to check. When the key did not exist, the old code never called `CheckRValidity`. Now it gets whatever `GetValue("r")` returns for a freshly created key, probably null. I need to confirm that `CheckRValidity` already handles null, which it probably does, since an existing key without that value also reached it. Also, `CreateSubKey` now needs write access on every run, not only when `isR` is false. That still needs a look. A test should confirm that `isR` and `runTimesLeft` match the old results for a missing key and an existing key.